The invoice print and preview code no longer builds against the updated fiscal-document library. The library changed its public surface: the voucher constructor expects the approval number as an int, the income voucher-type member now has a different spelling, and the XML and PDF generators now return their document through an output parameter instead of a by-reference one. Until these call sites match, the web project cannot compile and users cannot print or preview invoices. The wanted outcome is that the same documents (the same XML and PDF content and the same fixed values) are produced against the new library.

Right now this model builds a Comprobante in two places: one for the main print path and one for the copy and preview path. Each one gets the folio, the date, iNoAprobacion, the current year as the approval year, the payment and amount fields, TipoComprobante.Ingreso, the document id, the series, and the fixed document type 10 with version "1". Each path then runs GeneradorXML.Generar to fill a MemoryStream, reads it back as UTF-8 text to use as "XmlAlmacenado", and then runs the PDF generator, which hands back an ActiveReports Document through its first argument. Today all of these Generar calls pass that first argument by ref.

The trouble is the library update. Its Comprobante constructor now takes an int for the approval number. The income member of TipoComprobante is now spelled ingreso. Both generators declare their document parameter as out. So each of these call sites fails to compile. Other models that share this library break for the same reasons. One model building the same VelleLio Comprobante also has to cast iNoAprobacion and convert its version to a string. The tax-type enums changed case there too. Other models hit renamed enum members such as EstatusDoc and TipoComprobante values. Those belong to the same migration, but I am keeping this file limited to its own call sites.

The fix is to match the new signatures exactly and leave the behaviour alone. I cast iNoAprobacion to int in both constructor calls and use TipoComprobante.ingreso. I switch every Generar call here to out: the main XML call, the main PDF call, the preview XML call, and the per-copy generadorPDF_2 call inside the copies loop. I could change the declared type of iNoAprobacion where it gets filled in, but that reaches into data access I don't want to touch for a compile fix. The explicit cast keeps the change local. The objDocXml and objDoc locals are still initialised to new Object(). With out, that value is just ignored, so I can leave the initialisers in place.

Edge cases. The cast is the one spot where data could change. If iNoAprobacion is wider than int, which is probably why the cast is needed at all, then a value outside the int range would be truncated without any error. Approval numbers should fit, but this is worth a quick look at where the value comes from. The out switch also means the generator must always assign the document. The casts that follow, to DataDynamics.ActiveReports.Document.Document, still rely on it being a real report document. The ordering stays as it is: the XML is built before the cancellation keys are added, so those keys affect only the PDF.

For tests, I would pin down that both print and preview still give XML with the expected folio, approval number, voucher type, document type 10 and version "1". The PDF document from the main path should still render. The copies loop should still add one Document per copy to pages. A small case with a known approval number should confirm the number survives the int conversion unchanged.